The boss setup duplicates, by hand, almost everything the shared enemy-unit builder already does: collider, body child with sprite and animator, ground check, health, invulnerability window and attack layer. Because the two copies have drifted, the boss and the small enemies use different ground-check radii and invulnerability durations. I want the boss, the spawned enemies and the tower platforms all built through one path. That path should handle a taller unit correctly, and every unit should share the same ground-check radius and hit-invulnerability window. Then tuning happens in one place and the boss stops being a special case that breaks silently.

Right now `Unit<T>` always gives a unit a 1 by 1 box, a ground check at -0.5 with radius 0.1, 0.2 seconds of invulnerability, speed 150 and the player as its attack layer. `BuildBoss` skips it and rebuilds almost all of that by hand for ShubNiggurath. It adds a 2 by 3 box and a Body child holding the sprite and animator. It assigns `m_Render`, `Anim` and `rb2D` itself, with a gravity scale of 3. It sets a ground check at -1.5 with radius 0.2, 300 health, 0.25 invulnerability and the player attack layer. The two copies already disagree on radius and invulnerability, and that drift is the real problem.

The only thing stopping the boss from using `Unit<T>` is size. So I will give `Unit<T>` a height parameter. It drives the box height and puts the ground check's bottom offset at half the height, which gives -1.5 for the boss and -0.5 for the 1-high units. Width follows a simple rule: below a height of 2 the unit is 1 wide, otherwise 2. That keeps the small units at 1 by 1 and reproduces the boss's 2 by 3 exactly. A height of exactly 2 would come out 2 wide. No current caller uses that, and it seems a reasonable default for a tall unit. I prefer this to passing width and height separately, because every caller today fits the rule and the signature stays short.

For the values that differ, I am unifying on the boss's numbers: radius 0.2 and invulnerability 0.25 for everyone. That is a small behaviour change for the spawned enemies and the BreastPlatforms. Their ground check gets a wider radius and their hit window lengthens slightly. I accept that, since a single consistent setup is the point. Separately, the boss now also picks up `curSpeed` 150 from the shared path, which it never set before. That probably matters little for how it acts, but it deserves a look.

In `BuildBoss`, the boss comes from `Unit<ShubNiggurath>(shub, 3, true, 300, clips)`, and `Boss` is assigned from the result. `ShubNiggurathAnimation` still has to sit on the Body child, so I add it to `boss.Anim.gameObject`, which is Body when `onBody` is true. The boss-specific settings stay as they are: starting invulnerable, zero hurt force, facing -1. The explicit attack-layer line can go because `Unit<T>` sets it. The Launcher child is still created before the body, so the child order does not change. The gravity scale of 3 needs checking. I need to confirm that `Unit<T>` creates the rigidbody with that scale in the part I am not touching. If it does not, the boss will fall differently, and I would have to set the scale after the call.

The other callers just gain the new argument. Spawned enemies and the BreastPlatforms pass height 1 and otherwise behave as before, apart from the unified radius and invulnerability.

A test should check that the boss ends up with a 2 by 3 box, a bottom offset of -1.5, radius 0.2, 300 health, 0.25 invulnerability, `isInvulnerable` true and the player attack layer. Its sprite, animator and animation component should sit on the Body child, and `Boss` should reference the same component. It should also check that a spawned enemy and a platform still get a 1 by 1 box with the -0.5 offset, and that the platform's animator is on the platform itself.